The scheduler's tray icon still depends on the Hardcodet WPF taskbar notification library, and the app also still pulls in the BelveLio logging namespace. We want the tray icon moved to the H.NotifyIcon library. It must keep appearing at startup, exposing its view model, and starting the schedule when asked.

Right now App holds a Hardcodet.Wpf.TaskbarNotification.TaskbarIcon field, exposes it through the NotifyIcon property, and in OnStartup gets it from App.xaml with FindResource("NotifyIcon"). Its DataContext is then cast to NotifyIconViewModel, and when startSchedule is set that model drives the schedule. To swap libraries I change the field, the property and the cast to H.NotifyIcon.TaskbarIcon. App.xaml then has to use the H.NotifyIcon XAML namespace, and the package reference needs changing. Any other code that touches NotifyIcon, such as balloon or tooltip calls, probably needs a check for API differences too. The BelveLio.log using looks unused, so I drop it and keep NLog.

The main risk is that the icon is declared as a resource, so it never enters the visual tree. As I understand it, H.NotifyIcon will not create the shell icon for it on its own, so I call ForceCreate right after FindResource. Building the icon in code-behind would sidestep that, but it would move the bindings out of XAML, so I keep the resource. A test or manual check should confirm three things at startup: the tray icon shows, its DataContext is still a NotifyIconViewModel, and the schedule starts when startSchedule is set.